In the dimming curve editor, the dim-stop handles react backwards to the dim level's read-only setting. When the dim level is editable, they cannot be dragged at all. When it is read-only, they can still be dragged vertically, which changes the level. Editable levels should be draggable, and read-only levels should keep their height.

In the else branch for point2, MoveDirection is set to VerticalAndHorizontal when _dimLevelReadOnly is true and None otherwise. That is inverted. A read-only dim level lets the user drag the point up and down, and an editable one freezes it. The point3 branch has the same ternary, but it runs only inside `_hasSwitchOff && !_dimLevelReadOnly && !_switchOffReadOnly`. There the condition is always false, so the point always gets None and can never be moved.

For point2, a read-only level should still allow horizontal movement, so the timing can be adjusted, but not vertical movement. An editable level should allow both. For point3 the ternary adds nothing, so I set VerticalAndHorizontal directly. The nearby comment says the dim stop and the next point share one Y. I still need to check that the code which keeps them aligned works once vertical dragging is actually allowed.

Tests should check MoveDirection for both points in each read-only combination, with and without switch-off.